The main window does not build properly under Mono. The status items supplied by the plug-in interface stay in their original strip instead of moving into the window's status strip. The Device menu lacks the separator, the auto-connect entry and the offline entry. The window should show the unit and firmware in its status bar and a complete Device menu on every runtime.

The constructor drains os32Interface.StatusStripItems with a while loop that keeps taking item 0 and adding it to this.statusStrip. On .NET, Add moves the item and removes it from its old collection, so the loop ends. On Mono, Add keeps the item in its old strip, so the loop probably never ends or leaves the items in the wrong place. I'll remove the item from the source collection before adding it, which works the same on either runtime. That is simpler than rewriting the loop as a copy. The Device menu comes from os32Interface.MenuDevice, and the window's own entries (toolStripSeparator9, toolStripMenuItemAutoConnect, toolStripMenuItemOffine) still need attaching to it, so I'll append them with AddRange right after the menu is inserted.

The "using Threading;" directive also goes. The worker class now lives in melleria.Threading, so the short name probably resolves from within the namespace. A test should open the window and check that the visible menu reads File, Device, Tools, Help, and that the status strip shows "Unit: ZP210-01" and "Firmware: V2.10".